Starting the configurator with "load --config=<folder>" accepts any path, even a folder that does not exist. The app then quietly stops using the brand assembly and looks in an empty place. A missing folder, or a "load" with no folder value, should be refused with the usual command-line help instead.

Today LoadBrandCommand.Run copies ConfigPath into _applyBrand.ConfigurationsPath and clears LoadedFromAssembly without looking at the path. StartUp then calls ExtractPresets, which depends on that flag. So a typo in the folder name moves preset loading onto a path that isn't there. I'll have Run check Directory.Exists first and throw ConsoleHelpAsException if the folder is missing. That is the same exception the startup code already catches and shows as help, and throwing before any assignment leaves the brand settings alone. The related gap is in CommandDispatcher. An option written without its value probably makes Mono.Options throw OptionException, which the app does not catch, so I'll turn that into ConsoleHelpAsException too.

To test this through StartUp, SetStartUp should take the plain args array instead of StartupEventArgs. That lets it be called without WPF, and the app startup then passes e.Args. The existing load test can no longer use the made-up path /data/brand, so it should use the temp folder. A new test should check that a fresh random folder and "-config" with no value both throw, and that LoadedFromAssembly stays true.